Renaming a menu to a name whose folder already exists on disk should not break the menu's cabinet folder. The menu should keep its current folder instead of failing or being tied to a folder it never owned. This applies to nested and root menus.

When a menu is renamed, vUpdateMenuBuilderIntegration renames the matching folder. Renaming nMid to "N"+s moves the leaf folder under the new name, so sLeaf sits there. The code probably does not check whether the target folder already exists. A folder move onto an existing path throws, or the stored path may get updated even though nothing moved. Either way, GetFolderPathByMenuID stops returning the real folder. I want to check that the target is missing before moving, and to skip both the move and the stored-path update when it is there. I am not merging into the existing folder or picking a suffixed name, because both would mix the menu's files with a folder it never owned.

The cases to cover are a leaf under a parent (nLeaf under nMid) and a root menu passed with parent -1. The root's folder is sR, so its colliding sibling is sR+"Q". The test creates both colliding folders, renames both menus, and checks that their folder paths are still sLeaf and sR. The existing checks that follow should still pass: sLeaf exists and UpdateFolderByMenuID on it still works.